On Android the app has no way to fetch the map files for a download tag from the backend it was started with. Users need to download those files into a folder, see the progress, and learn when the download finishes or fails.

The Android setup's Initialize registers the messenger, the navigation service, the core services, the app store, the HTTP client service and the device info service in the IoC container, and then starts App. Nothing for downloading files is registered, so Core code that resolves a download service through the container has nothing to get. I am adding a download service. It needs the server address this setup already holds, and it needs the messenger, because it publishes an ErrorMessage when the backend cannot be reached. That means the MvxMessengerHub has to live in a local variable, so the same instance is registered as IMvxMessenger and also passed into the service. Creating a second hub would leave subscribers waiting on the wrong instance, and they would never see the error.

The service is registered as a singleton next to the device info service. Its IsRunning flag and events then belong to one shared instance, which callers probably rely on. A test should confirm that resolving IMvxMessenger returns the same hub the download service publishes to. It should also check that an unreachable backend makes StartDownloadAsync return false and publish an ErrorMessage, and that a failed status or an archive that cannot be extracted fires DownloadFinished with false and the error text.